SenStructuralPointSupportNode's Resembles attribute should name the point support type of the analysis data model, ModelExchanger.AnalysisDataModel.StructuralElements.StructuralPointSupport. Today it probably does not resolve to that type, so the model does not build or does not map point supports to their analysis data model counterpart.

The class sits in ModelExchanger.Tortetra.DataAccess.Models.Model and carries Resembles(typeof(StructuralElements.StructuralPointSupport)). In C#, a partially qualified name like that is looked up through the enclosing namespaces. A using directive imports types but not nested namespaces, so only a using alias could make the StructuralElements prefix reach the analysis data model. The type now lives in ModelExchanger.AnalysisDataModel.StructuralElements, so the current name probably fails to compile, or it picks up some other StructuralElements namespace under the Tortetra tree. That still needs a look. The fix is to write AnalysisDataModel.StructuralElements.StructuralPointSupport. It resolves through the shared ModelExchanger root, needs no extra using line, and avoids the clutter of a using alias.

Other Resembles attributes in this model that use partial names, for loads and structural references, probably need the same check. A test should reflect over SenStructuralPointSupportNode and assert that its Resembles attribute names exactly the StructuralPointSupport type in the analysis data model namespace.